The item tutorial, which a tester starts from the debug panel's button on the campaign map, has no test covering its whole path. Nothing checks that it closes the debug panel, shows the map's note about the shop, and leads to the customization shop. Nothing checks that the shop's hints appear one by one, that the peasant hat is bought and put on, or that the player returns to the map still wearing it. A regression in any of these steps would go unnoticed.

In the test file, the tests before J53 cover the map's tutorial notes, J52 in another file covers the first-start tutorial, and helpers such as SaveReturningPlayer, OpenMap, Run and Menu drive the game through scripted input. No test reaches the item tutorial. I want one that starts from a returning player's save (ep1_level_1 with 250) so the map opens normally. It opens the debug panel with the Asterisk key and clicks ItemTutorialButton. After that, OpenAllButton should be gone and the ItemTutorialMap prefab should be active.

Clicking OkButton should move the menu to MainMenuState.CustomizeShop and show the first hint, Tutorial/Characters, with no hat equipped yet. After a wait the Tutorial/UnlockOther hint should be up. EquipItems should report item_monk_hat_peasant_hat for the hat slot, and the purchase should appear in the player's customization shop purchases. Asserting the purchase as well as the equip pins down that the hat really counts as bought. A purely visual equip would pass the equip check alone. To name the purchase I need an IngameCurrencyPurchase value for the hat, so the enum in UniversalLib gains Monk_Hat_Peasant_Hat. The test also needs usings for UniversalLib and FatalFight.Shop.

The waits of 8 and 6 seconds are estimates of how long the hints take. They probably need tuning against the real hint timings. At the end the menu should be back at CampaignMap and the hat should still be equipped, so the tutorial's exit does not undo the equip.